After Connect, Disconnect and Connect again, the BLE scan started by the second Connect can end early. The first scan's delayed stop still fires and cuts the new scan short. A restarted scan should run its full period, so devices that appear late are still found.

Each time the scan code gets past its early checks, it posts a delayed stop on mHandler for LE_SCAN_PERIOD (30 s). When that stop runs, it clears isBluetoothAdapterScanning and stops the adapter scan. A stop posted during the first Connect stays queued after Disconnect. The comment says any running scan ends LE_SCAN_PERIOD (30 s) after the latest call, but the stop still fires about 30 s after the first scan began. That is roughly 25 s into a scan restarted 5 s later, so the new scan dies early. My fix is to capture mHandler in a local when posting and have the stop return without doing anything when mHandler is no longer that instance. That way a stop only ends the scan it belongs to. Stops posted again within the same scan keep their current behaviour.

The test pins this timing down. It connects, waits 5 s, disconnects, connects again, then waits 26.5 s. By then the first scan's 30 s are over and the second has about 3.5 s left. A belt entering at that point must still raise onDeviceFoundChange within 3 s.